When QuickBooks accounts are imported into Zoho, the Accounts Receivable account comes through with no Zoho parent (account type). Verify then flags its row with "Kindly select valid parent name.", and the user has to type accounts_receivable in by hand before uploading. Receivable accounts should arrive already mapped to Zoho's accounts_receivable type, the same way other standard QuickBooks types map to their Zoho equivalents. Then a plain chart-of-accounts migration needs no manual fix.

The QuickBooks-to-Zoho type map already sends entries such as CostofGoodsSold, OtherCurrentAsset, FixedAsset, Equity and AccountsPayable to their Zoho snake_case types. The receivable entry is backwards: its key is "accounts_receivable" and its value is "Sundry Debtors". A QuickBooks AccountsReceivable type probably never matches that key, so the Zoho parent column stays empty for that row and verification rejects it. The fix is to key the entry on AccountsReceivable and map it to accounts_receivable, which matches the pattern of its neighbours. I am not adding a special case in the grid or verify code, because the lookup is where every other type is resolved.

The "Sundry Creditors" entry mapping to accounts_payable suggests the map also accepts Tally-style names as keys. Removing the reversed pair probably loses nothing, but I should check whether anything relies on "Sundry Debtors" appearing as a value.

The migration test currently expects btnVerify_Click to report ERROR, checks the comment on the receivable cell, and then fills in accounts_receivable by hand. That test should now assert that the receivable row's Zoho parent cell reads accounts_receivable as soon as the sheet loads, before the names are renamed and the parent map is applied. The verify-and-patch step goes away. The rest stays the same: the parent-map check on the last row (other_current_liability), the upload, and the chart-of-accounts assertions.